Table and object classes report their class type through a mix of unrelated enums, such as GAME_CLASS, CLASS_TYPE, CLASS_IDENTITY, OBJECT_TYPE and others, and their sentinel names for enum bounds are inconsistent. The codebase should use one unified class-object enumeration and consistent "MAX" bound names, so that class types are comparable and the tables keep loading correctly.

Right now BplayerTeamUniformTBL.GetClassType returns GAME_CLASS.BPLAYERTEAMUNIFORMTBL, while sibling tables return values from CLASS_TYPE, CLASS_IDENTITY, OBJECT_TYPE, eDataClassType or an MLB_CONSTRAINT nested enum. Values from different enums probably overlap once cast to int, so type checks across these classes mean little. I'm moving every ClassObject subclass onto CLASS_OBJECT, with eCO_BPLAYER_TEAM_UNIFORM_TBL for this one. I'm not keeping per-subsystem enums behind a mapping, because one enum gives a single source of truth. Some tables, like BRuleMixTBL and BPlayerTBL, or the MatchDay tables sharing eCO_BCOMMON_TBL, already share a value, and I'll keep those pairings rather than change behaviour here.

In LoadData the loops over TEAM_UNIFORM and PJ_COLOR stop at eTU_END and ePC_END. These bounds become eTU_MAX and ePC_MAX. Each bound has to keep the same value, because it decides how many columns are parsed into m_Mesh and m_ColorID. A test should load a sample row and check that every field lines up.